Imported date values come out in "yyyy-MM-dd" form with a 12-hour clock and no AM/PM marker. That makes 13:05 read as 01:05 and midnight read as 12:00, so afternoon times become indistinguishable from morning ones. The converted strings should keep the real 24-hour time so imported data stays correct.

This converter builds "system." plus the field's FieldType. When that doesn't match DateTime, it returns DateTime.MinValue formatted with "yyyy-MM-dd hh:mm:ss". Otherwise it parses the value with an en-US IFormatProvider and formats the result the same way. If parsing throws, for empty or junk input, it falls back to the MinValue string. The root cause is the "hh" specifier, which is the 12-hour clock. Without "tt" the hour is ambiguous, and midnight prints as 12. I could append "tt", but that gives output no downstream consumer expects. Switching all three format strings to "HH" keeps the layout and gives real hours, so MinValue prints as "0001-01-01 00:00:00".

The en-US parsing and the silent MinValue fallback remain unchanged, and the comments need to describe the new behaviour. The sibling date rule uses the same "hh" format and has to change with it. Tests should check that "03/04/2020 13:05" becomes "2020-03-04 13:05:00". They should also check that the unparsable-input and non-date-field cases give "0001-01-01 00:00:00".